A CommandMessage arriving cut short, or as an empty string, should be refused outright rather than read into a half-built message. The connectors' InsertCommand depends on that failure, which it catches and logs. Nothing currently pins this behaviour, so a test should.

The connectors' InsertCommand receives whatever bytes come off the wire and builds a CommandMessage from them. When a message arrives truncated, it relies on construction throwing so it can catch and log the failure. No test checks that the byte-array and string constructors actually reject incomplete input. Without one, a change to deserialization could quietly yield a partly populated message that goes through as if it were valid.

I'll add a test in the existing test class. It serializes a real message, SYS_EXPERIMENT_CREATE via GetSerializeBytes, keeps the first half of the bytes, and asserts that constructing from them throws. It also asserts that constructing from an empty string throws. I use Assert.ThrowsAny with System.Exception rather than a specific exception type, because the connectors catch broadly, and the contract is refusal, not one particular exception. Half the length is an arbitrary cut, but it is clearly short of the full message. Whether the constructors already throw for both inputs still needs checking when the test runs.